When an object descriptor is exchanged with native OLE code, for example through the clipboard or drag and drop, the object's size and its offset from the mouse pointer come out swapped. Both must land in the right fields, so consumers see correct dimensions and pointer offsets.

The managed descriptor struct declares its fields as AspectType, then X and Y (the pointer offset), then CX and CY (the object's width and height), followed by the name-offset fields. The native object descriptor places the size before the point: draw aspect, then the size, then the pointer position, then status and the string offsets. The struct is probably marshaled sequentially, so field order is what decides the memory layout. Right now anything written as a size is read back as an offset and the reverse. All four are ints, so the total size and every later field stay aligned, which is why the bug goes unnoticed.

The fix is to declare CX and CY before X and Y, with no other change. Giving each field an explicit offset would also work, but the struct seems to depend on declaration order, so matching the native order keeps it consistent. I still need to check any code that fills or reads these fields positionally, or computes string offsets from a hand-counted size. A test should marshal a filled instance to unmanaged memory and check that the size values sit right after the aspect field and the point values follow them.